The mesh-building code in UISlicedSprite is hard to follow because its working variables have names like R, r, r2, cw, c and s. You have to trace each one back to its assignment to tell whether it holds sprite UVs, per-row vertex origins, per-row UVs, a tile's width or size, or the running start of a tile row. The same kind of cryptic name shows up in several other UI and timer scripts. I want these locals to have names that say what they hold. Generated geometry, UVs and behaviour must stay exactly the same, so future fixes to slicing and tiling are less error-prone.

The sliced-sprite builder works out the nine-slice geometry from a handful of short locals. R aliases def.uvs. The array r holds four vertex-row origins, each offset from vertexLayoutOffset by zero, borderBottom, height minus borderTop and presumably the full height. The array r2 holds the matching UV rows, built from R[0] plus yuv scaled by the border ratios. The loop over the four rows fills meshVertices and meshUvs with four columns per row, using borderLeft, width minus borderRight and width. Further down, the horizontal tiling path keeps the per-tile width in cw and steps dc.x by it. The two-dimensional center tiling path stores the tile size in a Vector2 called c and the row start, taken from meshVertices[5], in s. Each tile advances v.x by c.x and each row advances s.y by c.y.

Nothing is broken. The problem is readability. Lowercase r next to uppercase R, and r next to r2, are easy to mix up. A single-letter c or s in a nested loop gives no hint that one is a size and the other a moving cursor. I plan to rename R to spriteUvs, r to rowOrigins, r2 to rowUvs, cw to cellWidth, c to tileSize and s to rowStart. These names match what the existing comments already say, for example that the UV rows mirror the vertex rows.

I considered going further. I could pull the row construction into a helper or fold the two tiling paths together. That would change code structure and risk shifting vertex order or index offsets in the tiling loops, which depend on voff and offset counting. Plain local renames keep every expression identical, so the output mesh cannot change. The other short names, such as xuv, yuv, dc, v, ch, cv, lIn and di, are either conventional loop indices or already explained by comments, so I leave them alone to keep the change small.

The edge cases to watch come from name collisions and scope. The new names must not shadow a field or another local in the same method. rowStart and tileSize live inside the tiling branch, and cellWidth inside the horizontal tiling block, so they stay local. I must make sure every use is renamed, including the v = rowStart initialisation and rowStart.y += tileSize.y at the end of each row. A missed reference would not compile, so the compiler catches most slips. The tileCorners array also reads tileSize.x and tileSize.y and has to be updated with it.

The same cleanup goes into the sibling scripts. In ControlSlider, PageScroller and ControlScroller, a ScreenToWorldPoint result called localPos or pos2 becomes worldPos. Squared lengths named distance become distanceSquared. startOffsetX becomes startOffset. The layout locals in the timer controllers and LayerSolidColor, such as ws, desY, yC1 and pHalfTrim, get descriptive names too. All of these are local-only renames with no public surface affected.

For verification, a test should build a sliced sprite with non-zero borders and capture meshVertices, meshUvs and meshIndices. It should do this with center tiling off, with only horizontal tiling, and with both ch and cv above one. The captured arrays must be equal element-for-element to a baseline taken before the rename.